In the lobby, the page dots under the slot list say which page is current, but choosing a page with the Next or Previous buttons does not move the list to that page. Choosing a page should scroll the list so that page is in view, and going back should return it to the start. The lobby tests should pin this down. They should also check that the daily wheel's coin pile really appears before the wheel pays out.

The Indicator sets its page count from the panel in Setup, and PageControl moves its own index when Next or Previous is clicked. Nothing ties that index back to the content list, so the dots change and the slots stay where they are. The fix belongs in the Indicator, not in the buttons or the panel. I hook OnPageChange in Setup so that any page choice calls panel.SetTranslateX with minus the page number times the viewport width. I take the width from the RectTransform two levels above the panel's transform (panel.transform.parent.parent), which is the viewport, so the step matches one visible page at any resolution. I need a look at whether the panel's content sits exactly two levels under the viewport and whether SetTranslateX moves localPosition.x directly, with no tween.

The new lobby test checks that the page count is 3. It clicks Next and expects index 1 and the content at x = -1920. It clicks Previous and expects index 0 and x = 0. That covers both directions and the return to the origin. I also rename the daily wheel test so its name covers the pile. After Collect and eight seconds of run time, it asserts that the floating overlay's CollectPileCoins pile holds 20 coin Animators, then that the balance rises by the amount shown.